When the site runs under Mono on Linux, the extensionless links built from page files lose their leading slash, so a page like Admin/Users.aspx maps to "Admin/Users" instead of "/Admin/Users". Links should be root-relative on every platform, matching Windows.

Right now the code turns a page's full path into a root-relative one. It strips HttpRuntime.AppDomainAppPath from the path and prepends a separator only when that root ends with a hard-coded backslash. On Windows the root ends with "\", so "\Admin\Users.aspx" comes out. Path.GetDirectoryName and Path.GetFileNameWithoutExtension then reduce it, and the later Replace turns backslashes into "/" to give "/Admin/Users". Under Mono on Linux the root ends with "/", so the check fails and nothing is prepended. The result loses its leading slash.

I'll test against Path.DirectorySeparatorChar and prepend that same character. Windows behaviour stays identical. On Linux the path already uses "/", so the backslash-to-slash Replace simply does nothing there, and I can leave it as it is. The wider Mono work probably touches other spots, such as the TransferRequest fallback, but they don't affect this path. A test should check that, with a root ending in the platform separator, a nested page yields "/Admin/Users" on both platforms.